In the faction reputation report, the two protected callbacks that run when a reputation cross appears or fades are named `IncreseCounter` and `DecreseCounter`, which are misspellings of "increase" and "decrease". This makes the code harder to read and to search. They should be spelled correctly, and the report should animate and count exactly as it does now.

Inside this class, `IncreseCounter` and `DecreseCounter` are each passed as the completion callback to an animation. `Animations.DropDown` takes `IncreseCounter` both when it drops an existing cross and when it drops a freshly created positive one. `Animations.ShadeVoid` takes `DecreseCounter` for each item it fades out in the descending loop. `IncreseCounter` sets the color of the `changes` counter from its value and plays the "ui_x_appear" sound effect. The only defect is the spelling. I rename both methods to `IncreaseCounter` and `DecreaseCounter` and update the three callback sites to match. The method bodies stay untouched, so the color logic, the sound, the delays (0.20f and 0.05f per step) and the overflow branch all keep their current behavior.

Both methods are `protected`, so a subclass could override them or call them by the old names. I still need to search the project for subclasses of `FactionReport` and for any string-based lookups, such as reflection or messages, that use the misspelled names. I'm told no other code file changes here, so I expect no such references, but I'll confirm with a search before renaming. Nothing in the behavior changes, so no new test is needed. A successful compile is not enough to show that no references were missed, since string-based lookups would still compile.